The AppointmentRequest model's navigation method for attachments, AppointmentRequestAttachmentAppointmentRequestFKs, still loads rows through an old DTO list loader. That loader's naming does not match the conventions the other navigation methods across the models are moving to. It should load the same rows through the current DTO loader, so the child collection resolves the way the rest of the model layer does.

Today the method builds a SELECT against dbo.tbAppointmentRequestAttachment. The query filters on AppointmentRequestFK equal to this.EntryID and appends any non-empty sqlFilter as an extra AND clause in parentheses. It then hands that string to DTO.tbAppointmentRequestAttachment_LST and calls ToList on the result. Other navigation methods in this pass are being pointed at type-named DTO loaders such as DTO.TripRating and DTO.BillDelivery, so the _LST call stands out. I need to check whether that loader still exists.

I'll keep the SQL string and the ToList exactly as they are and only switch the call to DTO.AppointmentRequestAttachment(theSQLSelect). Some siblings move to MyCode.Utils.V with a parameter, but that is a larger rewrite than this method needs. Before switching, I must confirm that the string-taking, awaitable AppointmentRequestAttachment overload exists and returns an enumerable. A test should pin down that a filtered and an unfiltered call return only rows belonging to this request.